The only way to get an analysis project whose visit holds two live trees is inside one report test of the analysis tests. That setup, and the helpers that make the project, show the builder on a form and dismiss its message boxes, are private to that class, so other analysis tests cannot reuse them. The tree method that setup builds also lacks some tree fields other tree summaries probably read: CKR, AgeCl and three damage-code fields. Make the setup and helpers reusable by other test classes in the project, with those fields included, and keep the existing density test passing.

Today `GenerateReport_OnAVisitWithTwoLiveTrees_ShowsTheirDensityPerAcre` does everything in one body. It makes a project with `NewProject`, shows an `Analysis_Builder` with `ShowBuilder`, then builds the tree method of the protocol. That method carries the sample fields and the tree fields the tree summary reads, and the test creates the method's tables in the project file and inserts two live trees. Only then does it tick `chkBoxTrees`, call `mndReportsReport_Activate`, and check that the `DataSumTDDataTable` behind the shown `ReportDisplay` has a `Mature` density of 20. `NewProject`, `ShowBuilder` and `AnsweringMessages` are all `Private Shared`.

The need is reuse. I want other tests, probably in other classes of the same test project, to start from the same state: a visit with two 10 in. live trees on a 0.1 acre plot, and the protocol's tree method in place. Copying the long seeding block into each new test would make the copies drift whenever the method's field list needs changing. So I'll lift the seeding out into a `Friend Shared` sub that takes the visit. The test keeps the project creation, the builder, the report call and the assertion. I'll also widen the three existing helpers from `Private` to `Friend`, so a sibling class can make the project, show the builder and answer its message boxes the same way. `Friend` is enough: the callers live in the same assembly, and nothing outside the test project should depend on these helpers.

The order of the steps matters and I keep it. The builder is still shown before the trees are added, because `ShowBuilder` runs the builder's Load, and the original test seeded after that point. The new sub takes only the visit passed in. `NewProject` still fills the visit through its `ByRef` parameter, so the caller must make the project first and hand the visit over. The sub takes it `ByVal` because it only reads it.

On the field list: the tree summary the density test checks works with the existing fields, but other tree reports or summaries probably select more columns. If the method lacks a column, its table in the project file lacks it, and a query over it probably fails before any number is checked. So I'll add "CKR", "AgeCl", "DamCd1", "DamCd2" and "DamCd3" to the tree fields. The damage codes are codes, not measures, so they get the text data type alongside "Status" and "CrwnCl". "CKR" and "AgeCl" fall through to float like the other measures. "Spp_GUID" and "Index" keep their own types. The inserted trees don't need values in the new columns unless a later test checks them. The extra columns should not change the density figure, and the existing test is there to confirm that.

Other changes belong with this one. The query toolbox tests gain their own method-building helper and set `gbl_UserAccessLevel`. A new species test class needs the master species file beside the program. On the product side, the analysis control clears the current cells of `dgv_SizeClass` and `dgv_Seedling` before loading its lists in `SCW_Load_Controls`. That avoids a Mono combo box failure when a grid that edits on enter has a column list that grows. Tests that drive the builder further with this seeded data probably hit that path.

For testing, the existing density test is the check that the extraction changed nothing. It must still find 20.0 mature trees per acre to six places and close both forms. Any new test that reuses the shared sub should pin down the report or summary it drives on these two trees, and close its forms the same way so later tests don't pick up a stale `ReportDisplay` from `Application.OpenForms`.